The comment above step 3 of the recurring charge cleanup says it uses the same filter as step 2, but the step 3 update does not match on the customer. The comment should describe what the query actually filters on, so readers don't misjudge its scope.

Step 3 is the update on Recur_AR_CC that sets ResponseSatus to 'Z', ProcessedFlag to 1 and ProcessedZenlavoPayment to 1. It joins Receipt on Inv_Num and TokenInfo on Token. It keeps rows where ResponseSatus is 'C' or 'P', ProcessedFlag is 0, and the token is neither empty nor 'Manual Receipt'. Step 2's filter also matches the customer, and step 3 has no such condition. So the comment's claim of "the same filter" is wrong, and a reader could assume step 3 touches exactly the rows step 2 touched. The ordering argument still holds: step 2 must run first, because once ProcessedFlag is 1 the step 2 join no longer finds those charges.

I'm only correcting the comment, not adding the customer match to the SQL. That would change which charges get closed and the logged count, which is a separate decision. Whether the wider scope is intended still needs a look. Because nothing executes differently, no test changes.